The element-usage values in XmlLib (kuptNullifiable, kuptNecessaryAttribute, kuptOptionalAttribute) are cryptic, and two of them mean "may be absent" in slightly different words. Every element list and attribute should instead say plainly whether it is required or optional, so the generated classes read clearly and match the schema's own terms.

In this class, both constructors (the default one and the one taking elementInfos) build _listComObjectType as a ComObjectTypeList marked kuptNullifiable, then reach it through _alElementList. The intent is simply that the ComObjectType child list may be missing, so it should be marked Optional. The same rewrite is happening across the sibling classes. Attributes marked kuptNecessaryAttribute become Required. Attributes marked kuptNullifiable or kuptOptionalAttribute, such as the flags defaulting to "Disabled", both become Optional.

Folding nullifiable and optional-attribute into one value is the risky part. I still need to check whether any reader, writer or validator branches on kuptNullifiable differently from kuptOptionalAttribute, for example by writing an empty value or applying a default. If it does, merging them would change what is written out. A test should confirm that a ComObjectTable with no ComObjectType children still loads and saves, that a missing Required attribute is still rejected, and that Optional defaults like "Disabled" still apply.